A delegation change reported under the name XDelegationChanged is treated as a separate event from GroupDelegationChanged, so code that handles group delegation changes misses it. Both names should mean the same event, like the other alternate spellings the clients, plug-ins and server use.

Right now XDelegationChanged is its own member among the X-prefixed events, with its own value. GroupDelegationChanged is a different member. So a message parsed under the X name never matches handlers written for the group delegation event. The enum already has a section of alias members, such as DocumentCreated = DocumentCreatedOrModified, for other spellings of the same event. That is the pattern to follow, rather than adding a mapping step in the handlers. I move XDelegationChanged into that section as an alias of GroupDelegationChanged and change the doc comment's count from twelve to thirteen.

Dropping the standalone member shifts the implicit values of the members declared after it in the main list, starting with XDocumentChanged. Any place that stores or sends these values as numbers probably needs a look. Also, with two names on one value, ToString may print either name. A test should check that parsing "XDelegationChanged" gives GroupDelegationChanged, and that the existing aliases still resolve as before.